The code-load event analysis is hard to read because its names say the wrong thing. In RecordEvent, the flag it returns is named "skipped" but is set to true exactly when an event is added to the list. Across the merging and detection code, single event records (dictionaries) are held in variables named "ccl" and "nextCCL", which look like the ControllerCodeLoadDetails objects that sit right beside them. I want the names to match what each variable holds, so readers and reviewers stop misreading the logic. Behaviour must not change.

RecordEvent reads the "Reason" column from the data record. If the lower-cased text does not contain "not loaded", it builds an element dictionary, adds it to the list and sets its local flag to true, then returns that flag. The flag is called "skipped", so it says the opposite of what happens: true means the event was recorded. Any caller reading `if (RecordEvent(...))` has to look inside the method to find out which way the result runs. Renaming the local to "recorded" makes the method's meaning plain without changing its signature or return values.

The other confusing name is "ccl". In the code-load grouping logic, "ccl" is a Dictionary<string, object> for one event row, holding keys such as "Date/Time", "Firmware", "Baselevel", "Event Code", "Seq #" and "Controller". Right next to it, "new_ccl" is a ControllerCodeLoadDetails, and codeLoadList holds ControllerCodeLoadDetails too. So a line like `new_ccl.EventList.Add(ccl)` reads as if one code-load object were being put into another. "eventRecord" says what the variable is, and "nextCCL" becomes "nextEvent" in the look-ahead at unusedEvents[i + 1]. I'm keeping the short prefixed locals derived from it (nFirmware, nBase, nEventCode, nDT) as they are. They are already tied to "next" by their n prefix, and renaming them would spread the change without adding clarity.

I could also rename "new_ccl", but it really does hold a controller code load, so the name is roughly right, even if the underscore style is unusual. Leaving it alone keeps this a narrow naming change. The method-level names and comments stay as they are. This is about the local variables that mislead.

Scoping needs a check. In the merge routine, the foreach that moves events from codeLoadList[j] into codeLoadList[i] and the later backward for-loop that collects events older than 12 hours both used "ccl", each in its own block. Reusing "eventRecord" in both works for the same reason "ccl" did: neither scope encloses the other. I also need to confirm that no enclosing scope in any of these methods already declares a local called "eventRecord", "recorded" or "nextEvent". C# rejects a nested declaration that shadows an outer local, so a clash would surface as a compile error rather than silent misbehaviour. I should also search the file for any leftover "ccl" used as a dictionary, so the rename is complete and not half-done.

None of the conditions change. The 12-hour window, the three-minute window for a second controller's boot, the `++i` that skips the absorbed event, the ElementListSortByDate sort and the "not loaded" check all keep their exact expressions, with only variable names changing. The existing comments, including the one describing how the backward walk stops, stay untouched. This work deliberately doesn't change that behaviour.

Since the output should be identical, the existing tests for code-load detection and merging should pass without edits. If RecordEvent has no direct coverage, it's worth adding a test that pins its contract. It should return true and grow the list by one when the reason lacks "not loaded" (in any letter case). It should return false and leave the list unchanged when the reason contains it. That locks in the meaning the new name now states.